Recorded scenes do not export or play back at the speed they were captured. Every AVI is written at a fixed 10 frames per second, and playback waits the wrong time before the first frame. A failed AVI export also ends without any message. Exports and playback should match the recording's timing, and export errors should be reported.

Today the export passes a hard-coded 10d to scene.ExportToAvi, so the real rate is ignored. I will pass the scene's FPS value instead. That value can be unusable: frames without timestamps probably leave it at zero, infinite or NaN. So I only use it when it is greater than zero and finite, and otherwise keep 10 fps. A short comment will say why. For playback, NextJpegTimer's first interval casts ImageDirectory[0].Pause straight to milliseconds. Pause is probably a fraction of a day, so I scale it by 24*60*60*1000 first. I should check whether NextJpegTimer_Tick sets later intervals the same way and needs the same scaling.

The export runs on a background worker. Its completed handler clears isExportingAVI and re-enables the control, but it ignores e.Error. I will show e.Error.Message in a MessageBox, as the JPEG save path now does. Tests should check that a timestamped scene exports at its own FPS, that a scene with zero or infinite FPS exports at 10, and that a failing export shows its error.